A user-defined complex type keeps its content as two unrelated fields: a particle for element content and a separate simple-content type. That does not follow the schema component model, in which a complex type has one content type made of a particle and a simple type definition. It also means a base that is not a simple type can be recorded as simple content. I want each complex type to expose its content as one coherent value that other schema and validation code can use. Only real simple types should be accepted as simple content.

Today UserComplexType holds a mutable particle field and a private simpleContentType typed as SchemaType. In validate, a complex base passes its simpleContentType down when the type has simple content. Under extension, its particle is merged with this type's particle into a sequence model group. A non-complex base of a type with simple content is simply stored as the simple content type and treated as success. isSimpleContent and getSimpleContentType read the private field.

I want to put both parts in one readonly content object owned by the type, holding a particle and a simpleTypeDefinition. Other code can then hand around a single content type instead of reaching into two fields. I keep particle as a property that forwards to the content object, not a field I rename. The existing readers and writers in this class, such as the extension merge, the automaton scheduling and the restriction checks, then keep working unchanged. Code elsewhere that uses particle probably keeps working too, though I still need to check it. The two public accessors keep their signatures and simply read content.simpleTypeDefinition.

The behaviour change is in the non-complex base branch. I now store b as a SimpleType, so a base that is neither a user complex type nor a simple type gives null and validate returns false. Before, it was accepted. I need to check how built-in complex bases reach this branch. Tests should pin down several things: a simple-content type derived from a simple type reports isSimpleContent and returns that type; simple content inherited through a complex base still propagates; extension still concatenates base and derived particles.